The hysteresis and gradient settings on the MasterTemp Full LCD ET monitor have a 0 to 30 degree Celsius range, but when Kelvin is selected their upper limit is 303.25 K instead of 303.15 K. The Kelvin limits therefore span a wider range than the Celsius and Fahrenheit limits, so a value can be accepted in Kelvin that is out of range in the other units. The Kelvin maximum for these settings should match 30 °C exactly, as the other rows in the same scale table already do. Sibling monitor screens have the same problem and need the same fix.

The scale table dtTScala gets one row per numeric control. From the values, the columns are probably index, control name, Celsius max, Celsius min, Fahrenheit max, Fahrenheit min, Kelvin max and Kelvin min. Most rows are consistent with K = °C + 273.15. The wide-range rows use 250/−50 °C, 482/−58 °F and 523.15/223.15 K, and nudHSPlus uses 20/0 °C with 293.15/273.15 K. The 0–30 °C rows are different. These are nudResfriadoresG1Histerese, the two nudTemperaturaHistereseReleAux rows and nudGradienteE1 to E3. They have the correct 86/32 °F and a 273.15 K minimum, but a 303.25 K maximum. That extra 0.1 K looks like a typo copied to every row with that range.

The fix is to set the Kelvin maximum to 303.15 in those six rows and leave everything else alone. I considered computing the Kelvin limits from the Celsius column when the table is built, which would prevent this kind of drift. But the table is a plain literal listing, and the same listing exists in several sibling monitor classes. Changing how it is built would be a bigger change than a one-value correction needs. So I make the same literal correction in each sibling that has these 0–30 rows, including the MoniTempPlus nudHDR and nudGEO rows.

Edge cases to check: the row indices and minima stay the same, so only the upper bound of these controls moves. A configuration already saved at exactly 303.25 K would now be out of range, and it probably needs a look for how it gets clamped on load. A test should walk every row and assert that Kelvin max minus Kelvin min equals Celsius max minus Celsius min, and that Kelvin max equals Celsius max plus 273.15.